The Cellblast hit handler stores the struck object in a local called enemyHit, yet it only ever damages objects tagged "Player". The misleading name makes the damage logic hard to read. Rename it so the code says what it actually hits, with no change in behaviour.

When the projectile collides, Cellblast plays its sound and hides its renderer and collider. It then puts hit.gameObject into enemyHit. Both damage branches check for the "Player" tag. When MusicManager.getTrueBeat() is true, the player takes damage-2.0f; otherwise it takes the full damage. So enemyHit is only ever used when it is the player, and anyone reading it could think this projectile hurts enemies. I'll call it playerHit, which matches the tag checks and the target of the ApplyDamage calls. This fits the other renames going in alongside it, such as temp becoming lastBeatTime and gunSelect2 becoming selection.

This is only a rename. The tag checks, the beat-based reduction and the audio.isPlaying cleanup stay as they are. A larger refactor of the two branches is not what this is for. The variable is local, so nothing outside the method refers to it. Any test only needs to confirm that player damage is unchanged on and off the beat.